The current sense amplifier gain parameter appears as a free-text field. Users have to type 10 or 20 by hand, even though only those two gains exist. It should offer just Gain_10 and Gain_20 as fixed choices. This should hold the same way in every parameter image that defines it.

Right now the CSA gain entry, at PCOrder 90, sets InputControl to EInputControl.TEXTBOX. It still fills ComboboxElements with ECSAGainValue.Gain_10 and Gain_20 and sets EnableComboboxValueInput to false. Min is 10 and Max is 20. The comments here and in several sibling images say why this is odd: with a textbox, the listed elements serve only as references and are never offered. So the user sees an open field for a value that has exactly two legal settings. The fix is to switch InputControl to COMBOBOX. EnableComboboxValueInput stays false, so the UI gives a pick-only drop-down with the two gains. I'm not widening validation or adding a custom control, because the existing combobox machinery already does what we need.

The stale comments that explain the textbox behaviour have to go, or they will contradict the code. The same entry is copied across many product images, and every copy needs the identical switch. A test should check that each image's gain parameter reports COMBOBOX and that its elements are exactly Gain_10 and Gain_20, with manual input disabled.